When a marker's model download fails, that marker stays broken for the rest of the session. If the model is published on the server later, scanning the marker again still shows nothing. For video markers such as the city tour, a session where the video arrives but the model does not also leaves the app stuck in its downloading state. A later scan should recover and show the model once it is available.

In the plain model script, itEAR, the failure branch destroys the download icon, deletes the "EAR" key and turns off runInBackground. It never clears onDL, though. The later branch that loads a cached file requires !onDL, so that marker probably never tries again. The video-and-model script, itEARVidDubai001, has no cleanup branch at all on the model's failure paths. I will add branches there that clear onDL, destroy tempDL, turn off runInBackground and delete "EAR", the same cleanup the other paths already do. I would rather reset the state than add a separate retry mechanism. Also, the bundle is never unloaded after its model is instantiated, so loading it a second time would probably fail. Unloading with false keeps the copied model and lets the bundle load again.

The tests should pin down the recovery. For the ship, the first download fails and the anchor stays empty. Then the model file is served, and Find("ship") should parent "Ship model" under the anchor. For the city tour, I delete the cached video and model and serve only the video. The first scan caches the video and turns off runInBackground. A second scan leaves the anchor empty, again with runInBackground off. Once the model is served, a scan followed by a few engine steps should show "City Tour model". Those steps cover the extra frame RetrieveBundle needs to write the file before it is loaded.